The database administration code still calls its server-side stored procedures under the old IW schema and through the IW-Master database. Those procedures now live in the ZALNETRO schema, with the master base named ZALNETRO-Master. Every call the code makes must therefore point at the new names. This covers the database-list cache refresh after a detach, the checkpoint, the RCSI and fixed-growth settings, the per-base index delete and rebuild, and the rebuild of all indexes. The error trace text should name the procedure that is really called. Without this, these maintenance operations fail against servers that only carry the renamed objects.

Right now this class builds its stored-procedure calls from literal names under the IW schema. Some are two-part strings passed to CreateStoredProcCommand on a local ConnectBase, such as IW.PSCacheDbListUpdate and IW.DatabaseCheckpoint. Others are bracketed names passed to ExecuteStoredProcedure: [IW].[PSSetRCSI], [IW].[SetFixedGrowth], [IW].[DBIndexDelete] and [IW].[DBIndexRebuild]. Running the same helper against _lanlavikCommonBaseName, the rebuild of every index uses the three-part name [IW-Master].[IW].[IndexRebuildAll]. The code assumes a fixed schema and master database name. Once the server objects carry the new names, every one of these calls points at something that is no longer there.

The root cause is that the schema and master-base names are hard-coded strings spread across the class, so the rename has to touch each call site. One alternative is to pull the schema name into a single constant and build the names from it. I'm keeping the change to a direct rename of the literals instead. The related files in the same namespace get the same treatment: the backup, file-access and free-space helpers, the integrity check, the tempdb cleanup and the compatibility-level procedure. Keeping one style everywhere makes the rename easy to search for and review. A later refactor can centralise the names if the schema ever moves again.

Two kinds of reference need care. Two-part names like ZALNETRO.PSCacheDbListUpdate resolve in whatever database the local connection opened. Three-part names like [ZALNETRO-Master].[ZALNETRO].[IndexRebuildAll] pin the master base explicitly. The comment there says the procedure runs in that master base whatever the common base connection is, and it needs no wording change. I must change both the database part and the schema part of that name; changing only one gives a name that points nowhere. PSCacheDbListUpdate is called in two places, once after a detach and once further down with a 120-second timeout through GetCommandTimeout. Both have to move, or the cache refresh will fail in one path only.

The detach path catches the exception and writes a trace instead of raising it. If I forgot the message text, the log would keep blaming IW.PSCacheDbListUpdate while the code calls the new name, so the format string in that trace changes as well. The parameter names such as eDataBaseName, databaseName, eMode and eModeParam stay untouched. The timeouts of 600 and 120 also stay as they are, since only the object names move.

Outside this file, I still need to look for any other IW or IW-Master literals I haven't reached. That means SQL deployment scripts, dynamic SQL built by string concatenation, and configuration that might name the schema. The related integrity-check code also builds a query against [IW].[ftListExtendedProperty] in the target base. That reference needs checking too, whether or not it is part of this rename. Every target server must have the ZALNETRO-Master database and the ZALNETRO schema deployed before this ships, because a mixed environment will fail on the old or the new names.

For tests, the most useful check is on the exact procedure names that reach the command. Each administrative entry point should issue ZALNETRO-qualified names, and no string containing "IW." or "[IW" should remain in the data-access layer. A search-based test over the source or compiled string constants would catch strays. Against a real server with the renamed objects, a detach followed by the cache update should complete without the trace firing. Checkpoint and index rebuild should also run, with rebuild-all resolving through ZALNETRO-Master.